The grade up, option change and smelt popups each keep their own copy of the selected piece's id and their own method that opens the window on a piece. All three are opened the same way. Callers should open any of these windows on a piece through one shared path, so that the shared behaviour lives in one place and the copies cannot drift apart.

Right now EquipmentGradeUpPopup holds a private instanceID starting at -1. Its public UpdateDisplay stores the id, calls OpenWindow, then calls a private UpdateEquip that looks the piece up through InventoryEquipmentManager. The smelt popup has the same three steps. The option change popup is nearly the same, except that it also resets optionLocks to Global.InvalidValue before redrawing. All three already derive from EquipmentActionWindow, so I'll move the field there as protected. UpdateDisplay moves there too and calls a protected virtual UpdateEquip with an empty body. The windows opened on no piece, such as disassembly, divert and transcend, simply don't override it.

I'm using a virtual method, not an abstract one, because of those windows. An abstract method would force them to add empty stubs. In the option change popup, the lock reset goes into its UpdateEquip override, which changes the order: store the id, open the window, then reset the locks and redraw.

Callers keep the same UpdateDisplay(long) signature, though it's worth checking that none of them relied on the per-class method. A test should pin down two things: the id is stored before UpdateEquip runs, and the option change popup starts with no locks each time it is opened.